The online save code in OnlineSaveManager hardcodes the file extensions ".png" and ".ssi" when it uploads systems and screenshots and when it sorts listed files into system files and image files. The rest of the project already has shared extension values for saves and screenshots in Utils. If those shared values change, online sync would quietly stop matching or naming files correctly. The manager also assigns several request responses to variables that are never read. The wanted outcome: online saving uses the same extensions as local saving, with the leftover unused locals cleaned up and behaviour otherwise unchanged.

Today the manager decides whether a listed online file is a screenshot by checking whether its name ends with the literal ".png". Any other file is treated as the system file. When uploading a system it calls uploadFile twice, once with ".ssi" and CONTENT_TYPE_SYSTEM and once with ".png" and CONTENT_TYPE_IMAGE. Utils already defines SCREENSHOT_FILE_EXTENSION and uses it to build local screenshot names. The save extension is probably exposed there as SAVE_FILE_EXTENSION, and I should confirm that its value is ".ssi". Having two sources of truth is the real issue. If they drift, online uploads and local files disagree about names.

I'll swap the literals for Utils.SCREENSHOT_FILE_EXTENSION and Utils.SAVE_FILE_EXTENSION rather than adding constants local to this class. A local copy would just recreate the duplication. The check on listed files should use the same screenshot constant as the upload, so that classification and naming can't diverge. Edge case: the listing compares with EndsWith, which is case-sensitive by default. The constant needs to match exactly what uploadFile appends, so it is worth checking how uploadFile combines the name and extension.

While here, I'll tidy the unused locals. Three places store getResponseString(request) in a response variable that is never read. I'll call it without keeping the result, because the call presumably still sends the request and surfaces errors that the catch blocks handle. The comment-posting path builds a CommentData from the response in a temporary variable. I'll return the FromJson result directly. None of this changes control flow. The catch blocks still reset AUTH_TOKEN and log.

A test should check that an uploaded system produces a system file and an image file whose names end with the Utils extensions. It should also check that a listing with both files sets imageFileId from the screenshot-extension file and systemFileId from the other. The comment-posting call should still return the parsed comment.